When a caller's number matches a phone contact whose note links a Facebook friend, this component reports "operation done" twice: once as soon as the loading popup appears, and again at the end of the handler. Anything listening for completion then reacts twice. Each run of the handler should report completion exactly once, whichever path it takes.

In searchNumber_onOperationDone, the Facebook branch shows the popup and its "Loading Facebook status..." interface, then calls OnOperationDone right away, before it fetches the friend's status with Web.GetPage. That lets the next stage start without waiting for the network. But the handler always reaches the unconditional OnOperationDone after PopUp.Instance.UpdateInterface at the bottom. That call also runs when nothing matched or the note failed to parse and popUpComponents stays null. So the matched path signals twice and every other path signals once.

I want to keep the early signal, since its purpose is to avoid blocking on the status fetch. Moving all signalling to the end would throw that away. So I'll set a local flag, operationDone, right after the early call, and make the final call depend on that flag being false. The early call comes before the try around the fetch, so the flag is set even if the fetch throws and is swallowed. A test should check that the completion event fires exactly once for a matched Facebook contact, for an unmatched number, and for a contact whose note is not valid XML. The companion posting component also gets fixed: it returned without signalling when the call had already ended, so completion is raised there as well.